The text dump of what a player would see is hard to read and not stable across machines. Button positions and sizes are printed in the machine's own number format. On locales that use a comma as the decimal separator, the "x,y" pair becomes ambiguous. Long fractional values also clutter the line. In addition, the face rows do not line up when a face name is long enough that its label runs straight into the stickers. The dump should read the same everywhere, with tidy numbers and aligned rows.

The method that builds the player's view writes one line per face, the GUI controls from the last frame, and the camera. Each face row pads its label, the face name plus a colon, to a width of 7 with `{0,-7}`. If a name is six characters or longer, the label fills or overflows that column. Nothing then separates it from the first sticker, and the rows stop lining up. I will widen the column to 8. That gives a separating space for names up to six characters, and I should check the longest entry in `faceNames` to be sure. The camera line and the `Format(Vector3)` helper already pass the invariant culture and round to `0.##`.

The button line is the odd one out. It calls `string.Format` with no culture provider and no format specifiers on `c.rect.x`, `y`, `width` and `height`. A German or French locale turns 12.5 into "12,5", which collides with the comma between x and y. Unrounded floats can also show long tails. I will pass the invariant culture and apply `0.#` to all four values. A single decimal place is enough for pixel rectangles and keeps whole numbers clean. I won't route these values through the Vector3 helper, because a rect is not a vector and the "x,y size WxH" wording should stay as it is.

Because the invariant culture is now named in three places, I'll shorten the fully qualified `System.Globalization.CultureInfo` to `CultureInfo`. That needs a `using System.Globalization;` at the top of the file, which I still have to confirm or add. A test should run the dump under a comma-decimal culture and assert that a button at fractional coordinates prints with dots. It should also check that integer coordinates print without a trailing ".0", and that every face row starts its stickers at the same column.